The OK and Cancel buttons on the password dialog, and on the link and font dialogs, should simply close their window whether the form is shown modally or not. The caller should get its answer from the values each dialog sets, not from DialogResult.

Today btnOK_Click and btnCancel_Click first store their outcome in PvPassResult. A wrong or empty password gives False. Then they end the form by setting Me.DialogResult. A comment explains this was chosen over Hide because of a Mono problem. Setting DialogResult only ends a ShowDialog call. It does nothing to close a form opened with Show. It also gives a return value that callers may read instead of PvPassResult. I want each button to call Me.Close(). That closes the window in both cases, and the result stays in PvPassResult alone. frmHTMLLink and frmSettingFont2 get the same treatment, and the stale comment goes.

After Close, a ShowDialog call probably reports Cancel even when OK was pressed. So I still need to check every caller and make sure none branches on that return value. Close is not Hide, but the Mono behaviour for the window beneath the dialog still needs a look. A test should check that PvPassResult is True only for an exact ordinal match, that both buttons close the form, and that the caller still becomes usable afterwards.